Two helper classes are both called `Functions`, so code that needs to escape a SQL string or encode a JSON label must spell out the full namespace path. I want `EscapeString` and `EncodeLabel` callable directly on a string value (`label.EncodeLabel()`), avoiding that ambiguity.

`EscapeString` doubles single quotes and passes null through via the null-conditional. `EncodeLabel` hands the label to `Selvano.Utils.Functions.JsonStringEncode` with a double-quote delimiter. Both are plain static methods, so every caller has to name the class. Once a file imports `Selvano.Utils`, which the new ExpressionBuilder part does, a bare `Functions` reference can bind to the wrong class or become ambiguous. The call sites in the dimension, value column, aggregation and join-expression code therefore need fully qualified names. I'll qualify those existing calls now, and I'll add `this` to both parameters so new code can use extension syntax.

Extension methods only compile if the declaring class is a static, non-nested, non-generic class, which still needs a quick look. I'm not changing either method body, so results are identical whether they're called statically or as extensions, including null receivers. A test should check that an apostrophe becomes two apostrophes, that null stays null, and that `x.EncodeLabel()` matches the static call.